The serializer can read the battle server's scene-entry reply, with its result flag and arena level, but it cannot write one. That message therefore cannot be encoded or round-tripped like the other game messages. It should serialize to the same wire format its reader expects.

The reader for MSG_B2C_EnterScene_PB already exists. It loops on ReadFieldHeader until it returns 0, reads field 1 as a bool into Result and field 2 as an int32 into Arenalevel, and keeps unknown fields as extension data. There is no matching writer, so this type has no way to be encoded. I'll add one that follows the pattern the sibling messages use. It rejects any type other than exactly MSG_B2C_EnterScene_PB through ThrowUnexpectedSubtype. It always writes field 1 and field 2 in ascending order, even when the value is false or zero. Then it appends extension data last. For the header I use WireType.Variant, the spelling the other serializer parts are being moved to, rather than Varint.

The edge cases follow the siblings. A false Result still emits 0x08 0x00. A negative Arenalevel becomes a 10-byte varint, because Int32 is written without zigzag. A test should pin the exact bytes 08 01 10 03 for Result true and Arenalevel 3. It should also check a full round trip, that an unknown field read in is written back out, and that a subclass instance throws. The top-level type dispatch that routes objects to their writer probably also needs a look, to make sure it reaches this new overload.